Running the app under Mono instead of Windows CE breaks the message box dialog. It opens at Mono's default position rather than the intended spot near the top of the screen. When it is shown modally from the UI thread it hangs and never appears or closes. It should behave as it does on Windows CE: correctly positioned, shown modally, and returning when it is dismissed.

In the WXMessageBoxV2 constructor I set Location to (0, 150), but Mono ignores Location unless StartPosition is Manual, so I set that first. The same fix is needed in the input form that anchors itself to the bottom of the screen. The modal show runs its steps on a thread-pool delegate, which marshals each step with ViewMethodAutoInvokeIfNeeded and waits on manualresetEventModalMode between steps. The calling thread meanwhile blocks on manualresentEventOVerAll.WaitOne(). On CE the marshalled calls still run, but under Mono nothing marshalled to a blocked UI thread gets executed, so the caller deadlocks.

The fix keeps the thread-pool structure. The caller waits in a loop with a timeout of INT_DELAY, and on each pass calls Application.DoEvents when mParentForm.InvokeRequired is false, meaning the caller is on the UI thread, so the queued steps can run. A non-UI caller simply keeps polling. I also marshal the close step through mParentForm instead of this, probably because the parent's handle is more reliable to invoke against. The edge case is reentrancy from DoEvents, since user input is pumped during the wait. A test should check that a UI-thread caller returns after the box closes and that the box appears at y = 150.